Two logging helpers in the store code hold the migration log location in a local named `tempLogPath`. The path is not temporary. It points at a persistent `migration_log.txt` under the user's local application data in a GALVOTIX folder, and both the data-migration summary and the source-cleanup record are appended to it. The misleading name invites someone to treat the file as disposable or to move it to a temp location. Rename the local so it describes the file accurately, with no change to where or how the log is written.

Each of the two methods builds the same path by combining LocalApplicationData, "GALVOTIX" and "migration_log.txt". It then creates the directory and appends a formatted block with File.AppendAllText. One block is the "Source Data Cleanup" entry and the other is the "GALVOTIX Data Migration Log" entry. Any exception is caught. The variable holding that path is called `tempLogPath`, which suggests a scratch file, yet the file is appended to across runs and acts as a durable record. The name is simply wrong, and nothing more than the name needs to change.

I'm renaming it to `logPath` in both methods. That means the declaration, the Directory.CreateDirectory call and the append call in each. I considered pulling the duplicated path construction into a shared field or helper, which the repetition invites. I'm keeping this a pure rename so that behaviour plainly stays identical. The same spirit runs through the related cleanup elsewhere, where MakeImageSource's parameters become lowercase `icon` and `issuer` without any logic change. Consolidating the path can come later as its own change.

The variable is method-local in both places, so no callers or other files depend on it and nothing else has to move. The path string, directory creation, message text and exception handling all stay the same. A test, if one exists for these helpers, should only confirm that entries still land in the same `migration_log.txt` and accumulate across calls. A successful build is the real check here.